In the activity-sync routine, several local variables have names that do not match the settings they hold. That makes the code hard to follow and easy to get wrong. The flag read from the SyncMessage setting is called something about "honor". The slaughter settings are stored under cryptic names. The tournament flag's name is misspelled. Anyone tracing a setting through this method has to work out the mapping in their head. Please make the local names match the settings they come from. Behaviour, defaults, messages and the public settings keys must stay exactly the same.

The method first returns early if the main party is inactive. It then declares local defaults for every activity duration. If MySettings.Instance is present, each default is overwritten from the matching setting. Three of those locals have names that tell a reader nothing about their source. honorMessage is filled from MySettings.Instance.SyncMessage. slaughterPPM is filled from SlaughterTime. ppSplit is filled from SlaughterPerX. In the tournament branch, a local named allDayTourneu holds MySettings.Instance?.AllDayTourneu, falling back to true, and repeats that misspelling. Every message in the method is gated on honorMessage, so the "honor" name leaks into about a dozen call sites. It suggests a meaning, something about an honour system, that has nothing to do with whether sync messages are shown.

The fix is a local rename that mirrors the setting names. honorMessage becomes syncMessage, slaughterPPM becomes slaughterTime, and ppSplit becomes slaughterPerX. The tournament local is spelled allDayTourney. After this, a reader can see at once that the value read from SlaughterPerX is the one dividing the healthy soldier count in the slaughter formula. They do not have to infer it from "split".

I could also fix the spelling on the settings side by renaming the AllDayTourneu property. I am deliberately not doing that. That property is probably bound to a persisted settings entry or a settings UI. Renaming it could reset players' saved choice, or break anything else that reads it, and that needs a separate look across the project. So the right side of the assignment stays MySettings.Instance?.AllDayTourneu ?? true, and only the local gets the corrected spelling. The same reasoning keeps SyncMessage, SlaughterTime and SlaughterPerX untouched. This work is about readability inside one method, not about the public settings surface.

There is little real edge-case risk, but a few things must be kept intact. The defaults must stay the same: 0.5 for the slaughter time, 5 for the per-X divisor, 8 for the maximum, and true for showing messages. The slaughter formula must keep its exact shape. activityTime stays Math.Min(maxSlaughterTime, SlaughterCount * slaughterTime / ((float)numSoldiers / slaughterPerX)), so the float cast and the operator order are unchanged. In the tournament branch, ActivitySyncInProgress is still set to the negation of the all-day flag. The duration is still Math.Max(4, 22 - CurrentHourInDay) when the flag is on and 4 when it is off. I will rename every use of each local in one pass. A missed occurrence would either fail to compile or, worse, bind to some field with the old name, if one exists. A quick search for the old names after the edit settles that.

Nothing else should need to change. These are method locals, and the settings class keeps its property names. The Chinese message strings are left byte-for-byte as they are, because only the variable guarding them changes.

No behaviour changes, so a test should pin down that nothing moved. With a given slaughter count, soldier count and slaughter settings, the computed activityTime should match the current result, including being capped at the maximum. When SyncMessage is false, no activity message should be displayed. When it is true, the same messages should appear as before. The tournament duration should match for both values of the all-day setting, including the fallback to true when there is no settings instance.